A few methods store a value in a local variable only to return it on the next line. This trips our code-style checks and adds noise to simple helpers. Please tidy these spots so they return the value directly, with no change in behaviour.

The method that builds the user-details URL first computes a timestamp and calls MD5Encrypt to get a key. It then interpolates domain, mobile, timestamp and key into a string, assigns that string to a local named url, and immediately returns url. The local adds nothing. I'll return the interpolated string directly. The query layout, the order of parameters and the value passed to MD5Encrypt all stay exactly as they are. This is purely about readability, and about quieting the "simplify return" style hint.

The same pattern appears in the SignalR dashboard widget component. There, BuildComponentParamsObject assigns an empty anonymous object to param and returns it, so I'll return the new object directly. I'll leave MD5Encrypt and every other method untouched. No new behaviour needs a test. Any existing test of the generated URL should pass unchanged, and that check is worth running.